The terminal application no longer builds. The ticker data object passed to the quote-string builders now exposes its message header under a different member name, so every builder that reads segment id, message category, instrument type, message length and timestamp from the header fails to compile. On top of that, several partial pieces of the main form each declare the same ticker web browser field, which the compiler rejects as a duplicate. I need the project to build again, and the pipe-delimited strings these builders send to the ticker page must stay exactly as they are now.

Each builder in this part of CMDITerminalApp takes a ticker data info object and produces a pipe-delimited "field=value" string. Today they read the header through f_objTickerDataInfo.m_objTickerPlantMsgHeader, pulling m_nMsgTimeStamp, m_nSegmentId, m_nMsgCategory, m_nInstrumentType and m_nMsgLength. In this file there are two such builders: the SGX one, which puts the exchange symbol in both the instrument and symbol fields, and a second one that puts m_btSymbol in the instrument field and m_btExchangeSymbol in the symbol field. Both pass the header timestamp through ConvertDate and format it with "ddMMMyyyy hh:mm:ss".

The header member on the ticker data type is now m_objLorvaDexMsgHeader, so every access through the old name is a compile error. The fields hanging off the header keep their names, so the fix is a straight rename of the member path, nothing more. I won't add a compatibility property carrying the old name on the data type: that would leave two names for one thing and hide which callers still use the stale one. Renaming at each call site keeps the usage uniform across all builders, including the equity-index, spot, money-market and bond builders in the sibling files, which need the same treatment.

The second problem is structural. CMDITerminalApp is a partial class spread over several files, and this file, along with at least two siblings, declares private System.Windows.Forms.WebBrowser m_WebBrowserTicker. A partial type can have only one declaration of a member, so these repeats are duplicate definitions. I'll remove the declaration here, leaving the empty "UI Static" region in place, and do the same in the other partial files that repeat it. The one declaration that remains is probably in the designer or main form file; I still need to confirm that exactly one survives somewhere. If none does, every use of m_WebBrowserTicker breaks instead.

The thing I must not disturb is the wire format. Field order, the tag numbers taken from eTPFldID, the rule that the first pair has no leading '|' and every later pair does, and the empty TP_FLD_BRDCST_GRP value all stay as they are. Every renamed access reads the same underlying header field it read before: segment id into TP_FLD_EX_REQUEST_ID, category into TP_FLD_MSG_TYPE, instrument type into TP_FLD_INST_TYPE, length into TP_FLD_MSG_LEN. A careless search-and-replace could touch the wrong identifier, so after the rename I'll check that only the header member path changed and that nothing in the ticker enums or other identifiers containing "TickerPlant", such as TickerPlant_Common, was caught by it.

Beyond the three sibling files, there are probably other call sites that still use m_objTickerPlantMsgHeader, since more files are involved than I've worked through. A project-wide search for the old name, repeated until it returns nothing, plus a clean build, is the real completion check. The timestamp handling in these builders is a separate matter and isn't part of this rename.

For testing, the most useful check pins the exact output string. For a fixed ticker data object with known segment id, category, instrument type, length, feed type code, symbol and exchange symbol, each builder should produce the same character-for-character string it produced before the rename. The timestamp text depends on ConvertDate and the current culture, so the test should run under a fixed culture, or compare that field separately. A simple compile of the whole project also confirms that m_WebBrowserTicker is declared exactly once.